Every Xrw test class carries its own copy of the same helpers: making a shell, showing it, pumping its events, waiting for a state, and sending key and button events. The copies already differ. Some show without handling events, and some wait for a condition with no failure when time runs out. I want one shared set that all the test classes use, so the tests behave the same way and are easier to write and maintain.

In this file, NewShell builds an XrwApplicationShell at 0,0. The drawing test lays out and realizes the shell by hand. It then spins on DoEvent until canvas.Redraws is above zero, for up to 5 seconds. If the time runs out, the loop simply ends and the test goes on to the pixel asserts, where it fails for a reason that is hard to read. The text-and-list tests and the ribbon tests have near-identical helpers of their own. The shared static class holds NewShell (taking an optional position), Show (which now also pumps pending events), Pump, Until (which asserts "The expected state was not reached." after 5 s), and the key and pointer senders.

I bring the class in with a `using static` directive, so the call sites read the same as before. I drop the local NewShell and replace the hand-written loop with Show followed by Until on Redraws > 0. Show now pumps events already, so the Redraws condition may hold before Until runs. That is fine, because Until checks the condition first. Nothing else in this file changes. The pixel asserts stay as they are and still pin down the red and blue pixels of the drawing.